The model can list a project's dimensions by ID, but a regular dimension does not yet describe its own table. Nothing says what the table is called, what its key is, which columns it has, or which columns a values row fills. Fact tables need exactly that to name and type their dimension columns and to point foreign keys at the right table. Time dimensions need to shape their table differently. Please make a regular dimension read its definition and describe its table, and report errors with the same chain of part names as the rest of the model.

Today the collection at the top of this file adds each dimension under its ID, and a repeated ID throws ArgumentException. There is no regular dimension here that reads a dimension element into attributes, hierarchies, values and an optional default member. Nothing answers the naming questions either. The measure group's fact table asks a dimension for its table name, its primary key, and the type of that key, which it takes from the dimension's field list. So a regular dimension has to exist with those answers before fact tables can be generated at all.

I will have the dimension hold the project so it can reach Namings and DefaultTypes. The table name is DimPrefix plus the ID. The primary key is the ID plus SurrogateKeySuffix. The first field is that surrogate key, typed as DefaultTypes.SurrogateKey with "IDENTITY(1,1) NOT NULL". After it come each attribute's key, name and value columns in that order. Parts that are absent are skipped, because an attribute such as Color may have no name part. If the hierarchies contain a parent-child hierarchy, a nullable parent key column of the surrogate key type comes last. InsertFieldNames is every field but the first, since the database numbers the surrogate key. GetNaturalKeyAttribute returns the attribute whose ID matches the dimension's ID, or null when there is none.

A time dimension has no surrogate key. Its attributes come from its parts, and its primary key is the last part's key column. I could branch on a flag inside one class. Instead I will make ReadAttributes, GetPrimaryKey, GetKeyAttribute, GetFields and InsertFieldNames virtual so the time dimension can override them, and I will make the attribute column helper protected so it can reuse it. One subtlety follows. ReadAttributes runs inside the base constructor, so the subclass override runs before its own constructor body. The project must therefore be assigned first, and the override must rely only on the source node and the project.

Errors should read as a chain such as "Project(Sample) > Dimension(Product) > Attribute(Category)". A nested ModelErrorException gets wrapped with this dimension, and any other exception becomes one carrying its message. That covers a duplicate attribute ID from Dictionary.Add and a missing hierarchies or values element. ToString prints the type name with the ID, but just the type name when the id attribute failed to read, because then ID is still null. The SafeValue extension used for defaultMember probably exists elsewhere in the model, but that needs a look. So does whatever builds the collection's entries: it must probably construct a time dimension for time elements and a regular one otherwise.

Tests should pin down the following for Product: table name DimProduct, primary key and key attribute ProductSK, and the natural key attribute being the very Product attribute instance. They should also check the exact ordered field list, with types and constraints, including that a missing name part produces no column. For the dimension with a parent-child hierarchy, probably Employee, the parent key column should come last and be nullable. InsertFieldNames should omit only the surrogate key. Finally, a broken attribute should yield a message that starts with the project, dimension and attribute chain.